When an unexpected error reaches the application window, there is no way to show it under a caption the caller chooses. A user-cancelled operation should appear as information. A project error should show its own message. Anything else should show as an unknown error with full details.

Right now this class has a ShowUnknownErrorMessage that takes only the exception and hands it, with ApplicationWnd, to CommonUtils.ShowUnknownErrorMessage. That overload gives the caller no control over the caption, and it probably treats every exception the same. Callers that catch a broad exception and want a caption tied to the action, such as the name of the failed operation, have nothing to use. I'm adding an overload that takes a caption and sorts the exception by type. OperationAbortedException means the user cancelled, so it shows with the Information icon. FOGException carries a message meant for the user, so it shows that message with the Error icon. Anything else shows Properties.Resources.UNKNOWN_ERROR, a newline, and the exception's full text.

All three cases go through this class's existing ShowMessage, so the owner window is handled the same way as elsewhere. I'm checking OperationAbortedException first on purpose. It may derive from FOGException, and I need to confirm that; if it does and the checks were swapped, a cancel would show as an error. Tests should cover each of the three branches: the icon used, the caption passed through unchanged, and that unknown errors include the exception's text.